The mission science-selection code still checks `QuestGiver.Enai`. The quest-giver and race naming for the Enais/Bythos immortal factions has been unified to use the "Enais" spelling across the game logic, so this no longer lines up. It needs to match, so that Enais-given missions still draw from the Enais science probability tables.

Two methods pick which probability table to use. `ChooseRandomScienceAreaFromProbs` and `GetScienceFromAllAreasWithProb` both compare `questGiver` against `QuestGiver.Enai`. On a match they index `enaisScienceProbs[probsNo - 1]`, and otherwise they fall to the other branch. The naming cleanup elsewhere in the project standardizes on "Enais", for example `Race.Enais` replacing `Race.Enaios`. So the quest-giver enum member is spelled `Enais` now, and these references have to follow or the file won't compile. I'm only renaming the comparison target. The branching logic and the `probsNo - 1` indexing stay as they are.

I still need to check for any other `QuestGiver.Enai` uses across the project and update them too. I also need to check whether serialized or config data stores quest givers by name, since renaming an enum member could break that lookup. A test should assert that an Enais quest giver selects from `enaisScienceProbs` and that the other quest giver does not.